Scanning a code that contains an apostrophe, such as O'NEIL-7, should report "Not found: O'NEIL-7". Instead it fails as an unreadable local database. Separately, the tables created during database setup should end up in the new database, not wherever the default connection points.

Today getData accepts only a query and a connection string, so callers like the attendance lookup build the SQL by string.Format-ing the scanned code into it. An apostrophe breaks the statement, StatusCode comes back 1, and the screen shows the read error. I'll give getData an optional List<SqlParameter> defaulting to null and add it to Command.Parameters only when it is supplied, so existing callers keep working. ExecuteCommand already takes parameters, so the two will match. getAttendanceDetail then uses @Code, and MarkAttendance passes the code as a parameter.

In the create-table loop, each query runs through ExecuteCommand on the default connection, so the tables probably land in the wrong catalog. Prefixing "USE " + dbname + "; " to each query targets the new database. A test should pin that O'NEIL-7 yields "Not found: O'NEIL-7".